The daily limit on rewarded ads sometimes does not reset on a new day. Because of how the date is recorded, some different days (for example 11 January and 1 November) look the same. The count must reset on every real calendar day so players can earn their daily gems.

IsRewardedAvailable builds todayDate by joining Year, Month and Day with ToString. The rewarded-completion path writes rewarded_last_date_key the same way. Nothing is zero-padded, so the strings are ambiguous: year-1-11 and year-11-1 both become the same seven characters. Similar collisions happen between other one- and two-digit months and days. When the stored date equals today's string by accident, the check sees no new day, and the branch that probably resets the watched-today count is skipped.

I'll format both places with DateTime.Now.ToString("yyyyMMdd"). That gives fixed-width, unambiguous keys. Padding the pieces by hand would need more code for the same result. The writer and the reader must use the same format, or the comparison never matches. Values already saved in the old format lack padding only when the month or day has one digit, so only those never equal the new eight-character form. The result is at most a single early reset after the update, which is harmless. A test should show that dates that collided before now produce different keys, and that saving and then checking on the same day still matches.